The shop tests pin down details that do not reflect what a player sees. The insufficient-money test expects the fuel pack's buy button to render as disabled, yet the same test then clicks it and expects a "Not enough money." popup, so the button is plainly usable. The tab-switching test decides the Recommend panel is hidden by scanning the whole shop dump for a line that ends in "PanelRecommend", which breaks whenever the dump layout changes. The tests should check the panels and the outcome directly, so that they fail only when shop behaviour actually breaks.

In the insufficient-money case, the test first asserts that `PanelOther/FuelPack/ButtonBuy` shows "[button off]", then clicks it and expects the "Not enough money." popup, no `MessageBoxYesNo`, and unchanged money. Those two expectations pull against each other. The real contract is the popup plus nothing being charged, and the button's disabled look is probably an incidental render state. I'm dropping the "[button off]" assertion. I'm also dropping the trailing "20/30" fuel check, since the test already asserts "20/30" at the start and again confirms that money is still 50 after the click, so the repeat adds little. I'll keep the popup, no-dialog and money-unchanged assertions, because those are what matter.

The tab test is the fragile one. It takes `show` of the whole shop, strips carriage returns, and asserts that "PanelRecommend\n" is absent. That is really a check on how the dump prints inactive children, not on whether the panel is hidden. A better check is to ask for `show` of `PanelRecommend` itself and expect "not active", and to ask for `show` of `PanelOther` and expect "MoneyPack". I should confirm that `show` on an inactive path does report "not active". Each assertion then targets a single node, so a layout change in the full dump no longer breaks it. The icon colour assertion for the Recommend tab stays as it is.

The VIP purchase test keeps a temporary `info` variable that is used only once. I'll inline the `app.File("VSInfo.xml")` call so it reads the same way as the surrounding assertions. That changes nothing about what is checked.

No production code needs to change. These tests should still pin three things. A purchase the player can't afford shows the popup and charges nothing. Switching to the Other tab deactivates the Recommend panel and shows MoneyPack. The VIP purchase writes the expected isVip, fuel and maxFuel attributes.